The weld shear-area calculation gives Awz the same value as Awy, because both sum only the segments that are wider in y than in z. Vertical segments are never counted for Awz, so z-direction weld checks are wrong. Separately, the combined correlation factor for member and base plate picks the less demanding material. Both results should follow the intended engineering rules.

Right now the Awz filter over ws_new uses the same predicate as Awy, w.SizeY > w.SizeZ. Both areas therefore sum the same horizontal segments, and the comment inside As even admits that both get the same sum. The fix is to flip the Awz predicate to w.SizeY < w.SizeZ, so that segments taller in z than wide in y feed Awz. Square segments, where SizeY equals SizeZ, then count toward neither area. That was already true for Awy, so I keep it but should check whether it is acceptable. I also need to update the comment.

The second problem is in the method that returns the material factor from buProf and buBP. The comment says the more demanding material governs, yet it takes Math.Min. For a correlation factor, the larger value is the more demanding one, so it should be Math.Max, and the comment should say that too. Tests should cover a section with mixed horizontal and vertical segments and check that Awy and Awz now differ. They should also check that the higher of the member and plate factors is returned.